The display-option classes use inconsistent lowerCamel property names such as panelId, isAnyBack, isBack and panelTitle, which breaks the project's PascalCase convention for public members. All display-option overrides should use clear PascalCase names, so the panel and page option API reads consistently across features.

AppealEventMusicDisplayOption derives from EventMusicSelectPanelDisplayOption. It overrides panelId to return EVENT_APPEAL_MUSIC_SELECT and isAnyBack to always return true. The names come from the base display-option hierarchy and are being renamed there. panelId becomes PanelId, and isAnyBack becomes HasBackAction, which says more plainly that the panel has a back action. Every override has to follow the base signature, or it stops compiling because it no longer matches an overridable member. So here I only rename the two overrides and keep their bodies exactly as they are.

The same rename has to reach every subclass. That includes the appeal friend-select and top options, the medley and area-mission options and the debug panels. Several other properties go with it: panelTitle, isBack, isHeader, isFooter, bgmId, pageId and firstPnlDispOpt. The public param property is left as it is. Behaviour must not change, so a test should confirm that this panel still reports EVENT_APPEAL_MUSIC_SELECT and that back still works.